The scheduler notification tests are brittle in two ways. First, reading the service's trace log only works when the tests run through .ci/run, which sets MONO_IOMAP=all. Run any other way on Mono, the log cannot be found and the test fails, even though the service wrote it. The tests should find the log in both setups. Second, the expired-password scenario inserts an OrganizationConfiguration row for organization 1 and deletes it afterwards. That set-up is no longer wanted and should go, so the test works against the organization exactly as seeded.

The test currently opens the database and checks whether organization 1 has an OrganizationConfiguration row. If it has none, the test inserts one with a UTC time zone, remembers that in addedConfiguration, and deletes the row again in the cleanup block next to the schedule, test plan and workflow deletions. The comment says the notifications need the organization's time zone and that the seeded organization has not run its set-up wizard. I am dropping both the insert and the matching delete. The row probably already exists for the seeded organization, or is otherwise supplied. I still need to confirm that before relying on it. Otherwise the notification path would lack a time zone and the test would start failing for a different reason. Keeping the two halves together matters: removing only the insert would leave a cleanup that deletes a row the test never created.

The trace problem comes from how the program builds the log path. It joins the folder and the file name with a literal backslash. On Windows, and on Mono with MONO_IOMAP=all, that resolves to trace/SparkWindowsService.log. Without the mapping, Mono keeps the backslash as an ordinary character, so the file lands in this.folder with the name "trace\SparkWindowsService.log", beside the trace folder rather than inside it. Trace() only looks at Path.Combine(this.folder, "trace", "SparkWindowsService.log"), so it misses that file.

I could require MONO_IOMAP in the test itself, or change how the program builds its path. The first only moves the dependency somewhere else. The second touches production code for a test concern. Instead, Trace() first checks whether the properly combined path exists and reads it if so. If not, it falls back to the folder joined with the literal backslash name. The normal location wins whenever it is present, so Windows and .ci/run behave as before.

If neither file exists, File.ReadAllLines still throws on the fallback path. That is acceptable, because it then reports a genuinely missing log. The tests that call Trace() should pass both with and without MONO_IOMAP set.